When two patients' conversation lists are fetched at the same time from different threads, a request can go out carrying the other patient's access token. This happens because the token is stored on the shared HTTP client and is not tied to the single call. Each patient must see only their own conversations, however calls overlap. A test should prove this.

Today the client calls for conversation messages and the conversation list set `client.DefaultRequestHeaders.Authorization` on the one shared `HttpClient`, then call `GetAsync`. Between setting the header and sending, another thread can overwrite it. That is the cause. Because the bearer stays on the client, login also sends whatever token is left over. The refresh path deals with this by clearing the default Authorization first, which is one more write to shared state. I plan to build an `HttpRequestMessage` for each call, put the bearer on that message, and send it through one small helper. Locking around the default headers would also work, but it makes unrelated calls wait on each other. It would also leave tokens behind for login. Once no call writes the default header, the clearing in refresh and its comments can go. The helper's summary says If-Match and Accept-Language also belong on the request, so other calls that set those headers on the client probably need to move to per-request headers too.

For the test, I log in a second patient and record each patient's list of IDs when called on its own. Then I fire many alternating requests through `Task.Run` several times over and check that every result matches its own owner's expected list.